The parameter names in ElementMover carry no meaning. Almost every method takes single-letter names like e, x, y, z and a, and the same letter means different things in different places: x is the element map in one method and the source block list in another. Anyone reading the move-detection code or its block-collection output has to keep checking call sites to work out what each argument is. I want descriptive parameter and local names throughout, with no change in behaviour, so the class reads on its own and is safer to modify.

Right now ElementMover uses e, x, y, z for parameters and a for its local instance. The meaning changes from method to method. In the constructor and in Process, e is the root element and x is the CodeElementMap. In CompareBlocks, y and z are the two out IComparedBlocks. In CollectMovedBlocks, x and y are source and target block lists. In CompareScopes, e and x are two elements being compared. In the nested MoveCandidate constructor, e is the element, x is the mapped element and y is the previous candidate. A reader has no stable mapping from letter to role, and the doc comments talk about "parent" and "children" while the code says e.

The need is readability only, so every rename has to leave behaviour exactly as it is. I'll name each parameter for what it holds. In the constructor, Process and CompareBlocks these are root and map, since they feed the root and map fields. The out lists and collector arguments become sourceBlocks and targetBlocks, which matches the existing locals sourceStart/sourceEnd and targetStart/targetEnd and makes clear which block each Add receives. In the recursive walkers (MarkMovedElements, CollectMovedBlocks) and in GetMappedChildren the argument is the node whose Children get iterated, so parent fits, and it agrees with the comment about an unmapped parent yielding empty lists. CompareScopes gets first and second. The local a becomes mover.

There is a choice in the ElementMover and MoveCandidate constructors. I could pick parameter names that differ from the fields, like rootElement, and avoid this-qualification. But the field names root, map, element, mappedElement and previous already describe the roles exactly, so I'd rather reuse them and write this.root = root, and so on. The risk is that a missed this. turns the assignment into a self-assignment. The compiler would probably only warn about that, and the readonly field would silently stay null. So every assignment in both constructors needs the qualifier. After the assignments in MoveCandidate, the weight logic must use the parameters. Reading element.Description and mappedElement.Scope there now resolves to the parameters, which hold the same values as the just-assigned fields, so the result is identical. The previous.weight addition and its null check behave the same whether they read the parameter or the field.

I also need to avoid shadowing inside the bodies. MarkMovedElements and CollectMovedBlocks already use element as the foreach variable. Naming the method parameter element would collide, which is another reason for parent. GetMappedChildren keeps elements, mappedElements and linked, none of which clash with parent. In CollectMovedBlocks the recursive call must pass sourceBlocks and targetBlocks in the same order as before, otherwise moved blocks would land on the wrong side. I'll check every renamed use against its old letter: x to sourceBlocks and y to targetBlocks in that method, but y to sourceBlocks and z to targetBlocks in CompareBlocks.

Nothing outside this class should need changes. C# callers pass these arguments positionally unless they use named arguments. I'll search the project for calls like Process(e: ...) or CompareBlocks(y: ...), which would break, though such calls are probably rare. The CombineResults call passes its arguments by ref in the same order, so it is unaffected.

For verification, no new test is strictly needed. The existing tests around move detection and compared-block output should pass unchanged. If there is coverage for CompareBlocks with a moved element, it should confirm that source and target blocks still pair through one shared ComparedBlockResult, and that MoveCandidate weights still come out the same. The comment's example of 20+10+12 = 42 is a good case to pin a weight computation against.